Every exception handler in this form, and in many other files, copies the caught exception into a throwaway local (argex, exx, logEx, exSave, exception2 and so on) just so it can be passed by reference to WriteToLog. The copies add nothing: they have inconsistent names, they clutter every catch block, and a reader may wonder whether the copy is there for a reason. The handlers should pass the caught exception straight to the logger. Logging behaviour, including the optional flags and message arguments each call passes, must stay exactly as it is.

In this form each catch block declares `var argex = ex;` and then calls `gLogs.WriteToLog(ref argex)`. The other files follow the same pattern under different names: `exx`, `logEx`, `exLogErrIgnore`, `message`, `myErr`, `ex2`, `exSave`, `exception2`, `exception`. Sometimes the call goes through `mData` instead of `gLogs`, and sometimes it passes extra arguments such as `showErrorMessage: false`, `true, ""` or just `true`. The copy exists only to supply a variable for the `ref` parameter. In C# a catch variable is an ordinary writable local, so it can be passed by `ref` directly. Foreach iteration variables and using-declared locals have that restriction, not catch variables. The extra line is therefore redundant.

I want each call to pass the catch variable itself: `ex` here, and `exception`, `exception1` or whatever the handler names it elsewhere. Every other argument stays exactly as it is. That matters most in the handlers where the second argument is `false` instead of `true`, and in the one handler that carries a comment about that difference. Where an assignment sits between the copy and the call, as with `_searchText = ""` and `lblMessage.Text` in this form, or `result = ""` and `returnBoolean = false` elsewhere, I remove only the copy. Those statements and their order relative to the logging call stay put. The `ProjectData.SetProjectError` / `ClearProjectError` pairs and the `finally` blocks are also untouched.

I could change WriteToLog to take its exception by value, which would make the copies unnecessary at the source. But that means changing the logger's signature and every caller across the project at once, and I would have to check whether anything depends on the by-ref form. Passing the catch variable by ref keeps the logger's contract and touches only the call sites. It is the smaller, mechanical step, and the signature question can be handled separately if it is worth doing.

The one semantic difference is aliasing. If WriteToLog ever assigns to its `ref` parameter, it will now overwrite the catch variable instead of a copy. In every handler I am touching, nothing reads the exception variable after the logging call. At most it is followed by `ClearProjectError`, a `return`, an assignment to a result flag, or the end of the block. So even a reassignment inside the logger would not change what these handlers do. I still want to look at WriteToLog's body to confirm whether it reassigns at all, because that would be a surprising thing for a logger to do. The catch clauses all declare `Exception`, which matches the `ref Exception` parameter type, so there is no ref type-mismatch to worry about. Handlers that catch a more derived type would not compile this way, and I should watch for any of those while sweeping.

Beyond this form, the same cleanup applies to the other handlers that go through `gLogs` or `mData`, and probably to more files than the ones I have listed. I should grep for `WriteToLog(ref` and for `= ex;` and `= exception` immediately before such calls so the project ends up consistent. I should also check that no remaining code refers to the deleted locals.

Since this is behaviour-preserving, the main check is that the project builds cleanly. Beyond that, a test should pin down that WriteToLog receives the same exception instance that was caught and that the flag arguments reach it unchanged, for example by forcing a failure in a handler and inspecting the logged entry. Where a handler sets a return value or clears UI state on failure, the test should confirm that still happens. Such handlers include the ones returning `false` or an empty string, and the search handler that resets `_searchText` and `lblMessage.Text`.